The environmental management contract in EvraTo.Contracts.Custom.EnvironmentalManagement cannot carry an entry's type, its type code or its waste-type lookup. Screens that edit these entries therefore cannot show or save that information. The contract should carry these values so they reach the client and are stored with the entry.

Today the contract is a plain DataContract whose last members are EalIdOprationCarriedOut and EnoId. It has no member for the header type, the type code or the chosen waste type. A shared view-model base now exposes EnhType, EnoTypeCode and WasteTypeLookup, along with DischargeId, ParentEnhId and VesselId, and reads and writes each through Entity. Those calls only work if the entity type defines these members, so I add them here as [DataMember] auto-properties. This matches the existing style, and WCF serialization picks them up without any other wiring.

I make EnhType an int. EnoTypeCode is a string. WasteTypeLookup uses the shared Lookup type rather than a bare id, so the UI can bind both the display text and the key. Lookup lives in EvraTo.DataServices.Shared.Contracts.Common, which needs a using directive.

DischargeId, ParentEnhId and VesselId still need a check to confirm whether this class already defines them. Service mapping and persistence probably also have to fill the new fields. An old client that omits them will get the defaults: 0 for the int and null for the other two.

A test should round-trip an instance through DataContractSerializer with all three fields set and confirm they survive.